The logging service's enum conversions no longer agree with the data contracts they translate. POT search sort options still use old names such as OrgUnitName and OrgUnitName_REV. The v2 and v2-for-grid orders are in the same state. The result conversion still handles a Warning outcome, which is not part of the contract. Each sort option in the contract (session, company, user, addresses, event date, failure reason, result type, process codes, document fields, event number, each ascending and descending) should map one-to-one, and results should carry only Success and Failure, so searches sort as requested.

Today this class converts in both directions between the logging entity enums and their data contract counterparts, with a separate nullable overload for each direction. For POTSearchOrderParamEnum, the entity side holds a mixed set of names. Some are OrgUnitName, AffectedEntity, CookieGUID and ObjectName, each with a _REV twin. Others are ByDocIndex_Asc, ByStartTimestamp_Desc and similar. The enum-to-contract method here only knows the first group. POTSearchV2OrderParamEnum and POTSearchV2ForGridOrderParamEnum have just OrgUnitName and OrgUnitName_REV. BTResult maps Success, Failure and Warning in all four of its methods.

The cause is that the entity enums drifted away from the contract definitions. The sort orders the contract exposes are SessionID, CompanyCode, UserCode, RemoteHostAddress, FrontEndAddress, BackEndAddress, EventDate, FailureReason, ResultType, ProcessCodeBuyerSide, ProcessCodeSupplierSide, DocumentIdentifier, DocumentType and EventNumber, each with an ASC and a DESC suffix. The v2 orders are only EventDateASC and EventDateDESC. So the branches here compare against members that no longer line up, and the result contract has no Warning. I am rewriting the entity enums to mirror the contract names exactly. The sibling conversion that runs from contract to entity moves to the same names, and this file has to follow.

I am keeping the explicit if/else chains rather than switching to a name lookup or an integer cast. A cast would work only if both enums declared their members in the same order, and nothing enforces that. A failed name lookup would need its own error handling anyway. With explicit branches, any value that matches nothing ends at the existing NotSupportedException. The comment at the end of the POT chain says this stops an unmapped sort option from being silently dropped or swapped for another, which is the behaviour I want to keep. For POTSearchOrderParamEnum that means 28 branches, one per member, each returning the contract member of the same name. The v2 and v2-for-grid methods each get two. The branch order carries no meaning, because each value can match only one branch.

For BTResult I drop the Warning branches in all four methods and leave Success and Failure. In the enum-to-contract direction I check Failure before Success, which changes nothing since the branches are exclusive. The nullable overloads keep their shape: a null input still returns null, and a non-null value that matches no branch still throws.

The edge case that matters is an enum parameter carrying an integer that is not a defined member. That is possible in C# and more likely now that the member lists have shrunk. Such a value must reach the NotSupportedException and must not fall through to a neighbouring option. Other code probably still refers to BTResultEnum.Warning or to the old sort names, in services, queries or UI code. All of those need a look, since they either stop compiling or need a new mapping to one of the surviving values. Any place that turns these sort options into an ORDER BY also has to learn the new names.

A test should round-trip every member of each of the three sort enums and of BTResult through both directions and get the same member back. That proves each side is covered and that no ASC is paired with a DESC. It should check that the nullable overloads return null for null. It should also check that an out-of-range cast, such as an undefined BTResultEnum value, throws NotSupportedException in each direction.